The CREATE TABLE and index generator used in the Upgrade phase lives in its own class with its own base. The forms and the script-generator code (data adapters, createIndex and similar) belong to a separate class hierarchy. So the upgrade screens cannot call the table translator directly on the connection and adapters they already hold. The translator should become part of that shared class and use its line-break and statement-running helpers. The SQL it produces for every target engine, and the order in which it runs statements, must stay exactly the same.

Today DatabaseTranslator derives from DatabaseHandler. GetCreateTableStatement builds one script per call for SQL Server, MySQL, Access, PostgreSQL, Oracle, SQLite and Quavono, and returns an empty string for any other type. It joins lines with NewLine and gets column types from GetDatabaseTypeName. For Oracle and Quavono it runs a CREATE SEQUENCE straight away through ExecuteStatement followed by FinishStatement. CreateTableIndexes also runs its CREATE INDEX statements one at a time for Access, Oracle and Quavono. All of these helpers come from DatabaseHandler.

The problem is where the class sits. The Work partial class is being merged into the same class that the forms now inherit from, and that class owns the per-engine data adapters and the connection. The translator stays outside it. It runs statements through a handler that is not the one holding the form's open connection. I plan to make this file another partial of that merged class, with the same base. I will also point every helper call at the members the shared base exposes: the type-name lookup, the line-break text, and the execute and finish pair. The two protected entry points take the names the merged class uses for them.

One option the code suggests is to keep a separate translator object and hand it the connection. That would mean duplicating the connection and adapter plumbing. Another option is the statement queue now added next to the script generators, which runs queued statements later in savePackagedSQLScripts. I am not using that queue here. The Oracle comment says the sequence must exist before the table does, because the table's SQL is still being built when the sequence is created. Deferring it would change that order. I keep immediate execution and call the execute and finish pair directly, as today.

The generated text must come out byte for byte as before. That holds only if the shared line-break member carries the same text NewLine did, and I still need to check that. DatabaseType is used unqualified here inside ZalveRo.Utility. Another file now qualifies it as ZalveRo.DatabaseType, so I need to confirm it still resolves to the same enum. Existing quirks stay as they are, because this change is about placement, not behaviour. These include the Oracle sequence and index names built with Substring(1, ...), the Quavono sequence created from the untrimmed column name while the default uses the trimmed one, and DoEvents between Quavono index statements.

Beyond this file, every caller of GetCreateTableStatement and CreateTableIndexes has to move to the new names. Any code that created a DatabaseTranslator instance now has to use the merged class, which is probably the form itself. The partial declarations must agree on one base class, or the build will fail. Members declared here must not clash with same-named members in the other partials of the merged class.

A test should take a small DataTable and compare each engine's output with the current output. The table should have a key column, a string column with a MaxLength, an ID-suffixed column and a nullable column. It should check the SQL Server nonclustered index lines, the MySQL key and AUTO_INCREMENT statement, the PostgreSQL index name padded to three digits from inTableNumber, and the SQLite index lines after ");". It should also check that an unknown type still gives an empty string. With a recording stub for statement execution, it should confirm that the Oracle and Quavono sequences are run while the script is being built. It should also confirm that CreateTableIndexes still issues names like IX_Orders_I00003.